UseSkillCommand pulls in IHero under a file-local alias named Actor. Readers take it for a general actor type, yet the command only resolves heroes. The alias and the "subject"/"Target Actor" wording make Execute misleading. The type the command works on should be stated directly, by its real name, with no change in what the command does at runtime.

Right now the file declares a using alias that maps Actor to the IHero interface in the Actors namespace. Execute calls Target?.Get<Actor>(...) and stores the result in a local called subject under a "Target Actor" comment. If both subject and slot are non-null, it passes new[] { subject } to RPGAgent.SkillManager.UseOnParty. The alias hides the fact that only heroes can be targets. Someone reading "Actor" may think an enemy or other actor could resolve here. I could rename the alias to something clearer. It is simpler to drop it and import the Actors namespace directly, so IHero appears as itself.

This is purely a naming change. The Get<IHero> call, the null checks on the target and the slot, and the one-element array passed to UseOnParty all keep the same behaviour. The remaining risk is a name clash from importing the whole Actors namespace. Something there could collide with names already in this file, so I should confirm the build still resolves everything unambiguously. Nothing else in the file appears to use the Actor alias, but I'll confirm that when I remove it. Existing tests for UseSkillCommand should still pass unchanged: a hero target with a valid slot stores the UseOnParty result, and a null target leaves it false.